Printing several configuration files has two problems. If one file fails to print, the print action still reports success and the failure goes unmentioned. The page numbers of the next file also continue from the failed one instead of starting again at 1. A configuration with no parameters never finishes printing because the job never signals a last page. What is wanted: a failed file is reported to the user and skipped. The others still print, each with its own numbering. The overall result says whether every file was printed. A parameterless file prints as a single cover page.

Today the print routine loops over the configuration files and calls BeginPrinting for each one, then returns true no matter what happened. Inside BeginPrinting, the inner try around _printDocument.Print() has a catch that simply returns. That early return skips the line that sets _pageNumber back to 0. So a failed file leaves the counter where it stopped, and the next file's pages continue that count. The user gets no message for this failure, because the message box sits only in the outer catch. The caller has no way of learning that anything failed.

The page-handler problem is separate. PrintDocumentPrintPage sets HasMorePages to true first, and only MakeOnePageGrid ever clears it. MakeOnePageGrid runs only when _confNodes.Count is greater than 0. With no parameters nothing clears the flag, so the document keeps asking for more pages. The fix is to clear HasMorePages in the empty case, so the cover page is the only page. I'll also correct the comments and the summary that currently describe the old behaviour.

For the print failure, BeginPrinting should return a bool. The loop then keeps going after a failure but remembers it, and returns the combined result instead of a constant true. Inside BeginPrinting I want the page counter reset on both paths. A finally block would do that. But I also need to show the error message and report false. If I put the MessageBox call inside the inner catch, it would still sit inside the outer try. Any exception from it would then fall into the outer catch and probably produce a second, duplicate message. So I'll capture the exception in a local and let the normal flow reach the _pageNumber reset. After the whole try/catch, if an exception was captured, I show the same PrintingErrorMessage text the outer catch uses and return false. Otherwise I return true. I reuse the existing language resource strings, so no new text needs translating.

On edge cases: a failure on the first or last file must still reset numbering and still make the overall result false. A run where everything succeeds must still return true. The per-file state set before Print() stays where it is, so the page handler still sees fresh state for each file. I should check whether anything else calls BeginPrinting and relies on it being void. The callers of the top-level print method probably should act on a false result, and that still needs a look.

Tests should pin down four things. If one file's print throws, the user sees one message naming that file, the later files still print, and the overall result is false. The next file's first page is numbered from the start again. When all files print, the result is true. A configuration with no parameters produces exactly one page, and the print job ends instead of asking for pages forever.